The main menu and other screens show raw localisation keys instead of readable text. Players see labels like "Menu/Tutorials", "Menu/Settings", "Menu/Multiplayer" and "Game/Misc/UpgradeText" where they should see "Tutorials", "Settings", "Multiplayer" and "Remove Ads". Every menu entry, dialog button and notification should show its proper English text. The tests should check and use that visible text, not the keys, so the bug cannot come back without a test failing.

The main-menu tests find entries through the `Entry(menu, …)` helper, which probably matches on an entry's `Text`. They pass it strings such as "Menu/Tutorials", "Menu/Settings", "Menu/Multiplayer" and "Game/Misc/UpgradeText". They pass because the menu currently stores the unresolved key as its label. So these tests lock in the bug instead of catching it. The keys also come from mixed groups: the remove-ads entry sits under "Game/Misc" and leaderboards under "Profile". This suggests the lookup fails everywhere, not just for one table. The lookup probably returns the key when it misses, but I still need to confirm that. The message box title "Multiplayer Coming Soon!" already reads correctly, so some strings are resolved and others are not.

Once the game resolves keys to display strings, I will change the tests to select entries by what a player actually sees: "Tutorials", "Settings", "Multiplayer" and "Remove Ads". I could instead select entries by index, or keep the key on a separate property and match on that. Either approach would keep passing even if the visible label stayed wrong, and the visible label is the bug.

The same fix reaches further than this menu. The test of the full entry list needs the readable names. The game-mode choice screen, the end-game dialog buttons ("Remove Ads", "Global Leaderboards") and the locked-ship notification ("Locked") all need readable text in their tests too. The tests should assert the exact strings, so a missing translation shows up as a failure.